The search code under com.pelvevel.biz.search does not build. Three loops over customProperties.nameValues each have a leftover second loop header that reuses the same variable name. They should become single loops that compile, with the GUID lookup and SPObjectURL updates working as before.

Right now each of these spots has two foreach headers in a row over the same collection, resultItem.customProperties.nameValues or gri.customProperties.nameValues. The outer one types its variable as DM2ContentIndexingMsg.NameValueMap and the inner one uses var, and both are named keyValuePair or nm. C# rejects a nested local with the same name, so the file fails to compile. Even if it compiled, each body would run once for every pair of elements instead of once per element. The other files being touched have the same leftover-duplicate problem: statements using global::com.pelvevel.biz.common sit next to copies using the short common or utils names. This looks like one cleanup across the project.

I'll keep the var header and drop the explicitly typed one. That way the loop does not depend on the DM2ContentIndexingMsg.NameValueMap name resolving, which is probably what went wrong here. The loop bodies, which check DataColumns.CV_OBJECT_GUID and DataColumns.SPObjectURL, stay as they are. A test should check that the project builds. It should also check that each name/value pair is visited exactly once, so the object GUID is picked up and children's SPObjectURL is rewritten one time per item.